ExecOleCommand cannot hand a result back through vInParam. The OLE command target may write a value into that argument, but today only vInOutParam is read back to the caller. Callers need whatever the control puts in vInParam, not just their own original value.

Right now the interface declares ExecOleCommand's vInParam as ref object with In, Optional and MarshalAs Struct. vInOutParam also carries Out. The class that implements the interface repeats the same attributes in a different order. Because vInParam is only In, the marshaler sends the VARIANT to the control and does not copy it back. A command that writes into that slot leaves the caller's variable unchanged, even though the parameter is already by-ref.

The fix is to add Out to vInParam, so it marshals like vInOutParam and keeps MarshalAs Struct and Optional. Renaming or restructuring the method would break callers for no gain. I have to change both the interface and the class declaration. If they disagree, the class no longer matches the interface, and its own comment warns about exactly that mismatch. A test should check that a value set by the control in vInParam reaches the caller, and that a caller who passes a value but gets nothing written still sees that value unchanged.